The enable and inhibit handling compares each slot's InputBit against zero through an explicit cast to ushort. The same redundant casts appear elsewhere in the project. They add noise, and analyzers probably flag them. I want the comparisons to read plainly. Which slots count as unassigned, and which get removed or re-inserted, must not change.

In this block the code loops over the eight enables and the four inhibits. Any slot whose InputBit equals 0x0000 has its Node removed. A second pass then re-inserts the first such slot at position c++, which stops the loop through not_done_yet. The check is written as (ushort)enables[i].InputBit == 0x0000. The cast adds nothing, because the type of InputBit, probably mcs_bit, should already compare against a literal zero. I will drop the cast in all four places and leave the loop bounds, the not_done_yet early exit and the node_ins ordering untouched. The same cleanup is going on in the other handlers: the sfunc Set, Reset and Toggle checks, the ctrl list, WalkStart and the input-select refresh, plus the (int) casts on Model.Option and Mode.Option.

The one real risk is a compile failure or a changed overload if InputBit is a struct that only converts explicitly. That type still needs a look to confirm it compares to zero directly, either as an enum constant or through a defined operator. No test should see a difference. A check that an all-zero enable set still leaves exactly one node inserted would pin the behaviour down.